In the temperature module dialog, the "Continue" manual-operation radio button for CH0 and CH1 is sometimes checked when it should not be. Any set bit above bit 9 in the configuration word turns it on. The button should follow bit 9 alone so the dialog shows the stored setting correctly.

Today, for CH0 the dialog sets rdbManualOpContinueCh0.Checked from Convert.ToBoolean(blocks.Block1[2] >> 9), and for CH1 it sets rdbManualOpContinueCh1.Checked from blocks.Block1[5] >> 9. Shifting right by 9 keeps bit 9 and every bit above it. So any word with a higher bit set reads as nonzero and selects Continue. The existing comment even says so: 0x0400 >> 9 = 2 gives true. Other settings packed into the upper bits of that word therefore leak into this choice.

The fix is to mask the shifted value with 1 so only bit 9 decides. I could compare against a mask such as 0x0200 instead, but keeping the shift and adding & 1 matches the existing form and stays readable. Both channels need the same fix, and the comment should be updated. A test should check that 0x0200 gives true, 0x0400 gives false, and 0x0600 gives true, for both CH0 and CH1. Whether the code that writes these words back handles bit 9 the same way probably still needs a look.